The dashboard's absent employee list fails when an absence starts and ends on the same day and has no days, hours or minutes recorded. Such an absence should still appear in the list, with its date and a zero-minute description, so the rest of the list is not lost.

When days and hours are missing or not positive, the description builder falls back to the minute text. It reads RealMinute.Value, and in the requested-date branch RequestedMinute.Value, and both throw when the value is null. A realised absence with a begin and back-to-work date on the same day and no duration fields therefore blows up. That probably makes the whole _GetAbsentEmployeeList call fail, not just that one row. I'll use GetValueOrDefault() in both places so a null minute shows as zero. I prefer this to skipping the row or leaving the description empty, because the existing minute format still reads sensibly and the entry stays visible.

The test should go through the real dashboard endpoint. The API stub returns one employee with a FullName and equal RealisationBeginDate and RealisationBackToWorkDate and nothing else. After signing in and posting to _GetAbsentEmployeeList with durationType=1, it should check for a success status and that the first row's Description is exactly "10.11.2026, 0 dakika". That pins down both the short date format and the zero-minute text.